Filtering log rows by a start or end date gives wrong results on every database except Microsoft Access. The tick values are sent as text, so the "ts" column is compared against a string rather than a number. Date-range filters should compare numerically and return the correct rows.

When a start or end date is given, the query builder adds "ts >=" or "ts <= " against a parameter holding UTC ticks. For Access the parameter's DbType is Decimal. For every other provider it is String, even though the value is the long from Ticks. The comment above says as much, ticks "sent as a string parameter". A numeric ts column compared to a string parameter may be coerced oddly or compared lexically, depending on the provider. Tick strings of different lengths then sort wrongly, and index use can suffer. I'll make the non-Access branch Int64, which matches the type of Ticks. Access stays Decimal because that branch already works.

The comment describing string parameters becomes stale and should be updated. The ts column type in the other providers' schemas still needs a look. If any of them stores ts as text, Int64 would break that case. A test should insert rows around a boundary tick, ideally values whose string and numeric ordering differ, and check that both the start-only and end-only filters return exactly the expected rows on a non-Access provider.